Changing a custom virtual reference's output or its exclusion channels does not undo and redo cleanly when several references exist. The edits can leak between a reference and its copies, so undo can restore the wrong output or exclusions. Each reference should keep its own values through every undo and redo step.

Today SetValues on CVirtualReference gives LocationID and RoomLocationID fresh CLocationID instances. OutputLocationID, the ExclusionChannelLocationIDs array and the FVDimensions array are still handled another way, and because only the two IDs are copied, the others are probably shared with the source. So a history snapshot and the live reference can hold the same objects, and a later property set on the live one changes the snapshot too. I will copy those three as well: OutputLocationID through the CLocationID copy constructor, and the two arrays element by element with new CLocationID and new CFVDimension. Copying only the array reference would not be enough, because the elements could still be changed in place. This assumes the source arrays are never null; the allocation path sets FVDimensions to an empty array, but I still need to check that ExclusionChannelLocationIDs always gets a value.

The allocate command also stores the command's reference object directly and does not set its ObjectIndex. It should store a copy and take an ObjectIndex that is unique within its config only. The test should cover three references on two outputs. It should set each reference's output and exclusions, then undo four steps and redo four, and check after each pass that every reference keeps its own values.